When a scripted event delivers an HP-only blow, such as Haggard's assault punch, it currently takes whatever subtraction type the character's last hit left behind. At zero HP this drains SP when it shouldn't. The event's own damage type should decide.

In ActivateDamageFall, once the optional fall is handled, the damage goes through GameMechanics.ManuallyDamageCharacter using ent.DamageManager.SubtractionType. That field holds whatever the previous hit set. The instruction's DamagePack.SubtractionType is ignored, and the comment says so on purpose. So if an ordinary Damage hit came first, a scripted HPOnly punch is treated as Damage. With Hp already at 0, it probably spills into SP. The fix is to pass instruction.DamagePack.SubtractionType and update the comment. I keep IsBackHit coming from the DamageManager, since the pack doesn't describe facing. The fall call still reads ent.DamageManager.Damage, and I leave it alone.

The test sets Hp to 0 and makes the manager's last type Damage. It then fires an EventInstruction whose pack is HPOnly for 10 damage. It asserts that Sp is unchanged. It also asserts that the manager's SubtractionType ends up HPOnly. I expect ManuallyDamageCharacter records the type it is given, but I still need to check that.